When a subset is picked on the static mode-file tab and the user then leaves that tab, the chosen subset is not carried over to the gain, defect and gain&defect pages. It should carry over, as it already does from the regular mode-file tab, so that all calibration pages work on the same subset.

When the user leaves a tab, the switch on _currentTabitem.Name only has a case for "_tabItemModeFiles". Leaving "_tabItemModeFilesStatic" hits no case, so the subset is never pushed to the other pages even when bIsActiveSubset is set. Inside the existing case, the choice between the static and the normal page checks _tabCalibration.Items.Contains(_modeFileStaticPage). That passes the page object, but Items probably holds the tab items, so the check probably never succeeds and the code always reads _modeFilePage.GetActiveSubset().

I'll add the static tab name as a second label on the same case, so both tabs share one body. I'll also change the membership test to look for _tabItemModeFilesStatic, the tab item itself. I still need to confirm that this field exists and is the item actually placed in _tabCalibration. A test should leave each mode-file tab with an active subset and check that the gain and defect pages get the subset from the correct page.